The shared test stage for levels with bosses and enemies has no main camera, unlike the real scenes it is meant to copy. Weapon behaviour, such as a picked-up pistol firing bullets, probably relies on the main camera, so it can't be tested faithfully. The stage should include one.

`EnemyStage.Build` sets up Global with the GM and bubble prefab, AudioManager, Bgm, a "Canvas" holding UI and Bubbles, and CanvasEffect. It adds no camera. The weapon tests I'm writing build their level on this stage, fire `PistalBullet` instances and assert that `Host.Exceptions` stays empty. Bullet or item code probably looks up `Camera.main`, and I still need to confirm where. Without a camera that lookup returns null and the run fails for a reason the real scenes never hit.

I'm adding the camera to the shared stage, not inside `WeaponTests.BuildLevel`. The stage's own summary says it is built as the scenes hold it, and every enemy level has a camera. The object must carry the "MainCamera" tag, because `Camera.main` finds cameras by that tag. I'm also updating the summary to list it. Other tests that use `EnemyStage` will now get a camera too, so I should check that none of them adds its own, which would leave two. The pistol test should pin down bullet spawn position and velocity, enemy destruction, and no exceptions.